Several workspace folder-tree and search operations misbehave. Folders whose parent id is empty in the database make refreshes fail or be treated as moved, because a missing parent is not read as the root. The last child of a folder is skipped by one scan. An OR search with no matching term reports a match. In the members list, full rights leak from one row to later members. A move into a folder nested below a folder being moved is allowed. Adding nodes with no parent folder fails. All of these should behave correctly.

I start with parent ids. When a folder row changes, the code calls Convert.ToInt32 on row["parent_folder_id"] with no check. A top-level folder probably stores DBNull there, and converting that throws. A node's ParentID is a nullable int, so the same "top level" idea can be null on the node side and iRootNodeID on the other. I read DBNull as iRootNodeID and compare against wsnode.ParentID ?? iRootNodeID, so null and root count as the same parent. In the inserted-rows branch, iParentID starts as node.ParentID. If the row supplies no parent, the later check sees no change even when one is needed. I start it at null and normalise both sides with ?? iRootNodeID before comparing. The shared-flag rule has a related fault. GetValueOrDefault() turns a null ParentID into 0, not iRootNodeID, so a top-level node with a null parent is handled as nested and copies its flag from a parent. Using ?? iRootNodeID treats it as top level, as the comment there intends.

Next is the child scan that starts at iStartIndex. Its bound is nodes.Count - 1 with a strict less-than, so it never reaches the last child. A workspace that sits last in a folder is missed. The bound should be nodes.Count.

The search has a wrong starting value. bFound begins true for both operators. That is fine for AND, which only ever clears it, but with OR and no matching term the result stays true. The comment there even says so. I make the start value depend on the operator, false for SO_OR, and set it to true at the point where OR finds a term and stops. I update the comment to match. AND behaves as before.

The member-rights routine declares iRights outside the row loop and only ever raises it. Once a row whose creator is the logged-in user is seen, every later group row gets full rights whatever its own member. I move the declaration into the loop so each row starts at 0. I also require the row's member to be the logged-in user before granting iFullRights. Otherwise the creator's rights would be copied onto every other member of a project they created. Rows for the same member are merged further down, and I still need to check that the merge combines rights the way I expect once each row carries only its own value.

Where nodes are added straight into parentFolder.nodes, a null parentFolder throws before the existing null-collection fallback can help. Falling back to rootFolderNode fits how the rest of the code treats a missing parent as the root.

For moves, the check refuses only when the target's direct parent cannot be resolved or is among the source nodes. Dropping into a grandchild of a folder being moved gets through and would create a cycle. I add a check over all ancestors of the target using getNodeParents. I still need to confirm that it returns the whole ancestor chain, and whether it includes the target itself. Tests should cover these cases: a row with a null parent_folder_id, both changed and unchanged; a top-level insert with a null ParentID and its shared flag; a workspace as the last child; OR with no hits and one hit, and AND unchanged; two members of a project the user created, where only the user's own row gets full rights; a drop into a grandchild of a moved folder, which must be refused; and adding nodes with a null parent folder.